The property that holds a file's or folder's full path is called `WhofilePathName`, which is a misspelling that hides what it holds. It is used in tree nodes, count objects, the readers, the export dialog and the tests. Rename it throughout to a clear name so readers understand at once that it is the absolute path. Behaviour must not change.

In this node class, the backing field `whofilePathName` and the property `WhofilePathName` hold the path of the node. `ToString` returns it, the sort comparer uses it for the file-name column (case 2, through `StrCmpLogicalW`), and the field-value switch returns it for case 2. `CountObject` has the same pair, and its constructor fills it from `Path.GetFullPath`. The folder-scanning code sets it to the directory on each `FolderNode` for which `addItemsByFolder` returns true. The "whofile" spelling probably comes from a typo of "wholeFile", and it makes the code harder to search and to read. I'm renaming both the field and the property to `fullPathName`/`FullPathName`. Keeping the old name as an alias would just leave the confusion in place.

This is a pure rename, so every reference has to move with it: the text, PDF, PPT, Word and image readers, the OCR export and preview handlers, the folder scan, and the test that checks `folder.WhofilePathName`. The constructor parameter `wholeFilePathName` is a separate name and is left alone. Nothing serialises the property by name as far as I know, but that still needs a look. The existing folder test, now asserting `FullPathName` equals `Path.Combine(dir, "sub")`, is enough to pin down the behaviour, along with a full build to catch any reference I missed.